Every test class builds its own "saved in a room, then continued" game, and the copies have drifted: some clear old data first, some set the ending state, and they split flags on different separators. Floor 3 tests should start from the same consistent save as the rest.

Floor3Tests.At creates a Play for the hero and sets each space-separated flag to "Y". It adds one of each item, writes the SAVE_CHAR_TYPE, SAVE_MAP_INDEX, SAVE_TILE_INDEX ("5_5") and SAVE_DIRECTION ("DOWN") keys, saves, clears the screen and continues. It never calls ClearData and never sets CURRENT_ENDING_STATE_LEVEL, although Floor2Tests does the first and Floor1Tests and EndingTests do the second. So a Floor 3 test may carry leftover stored data or start in a different ending state than other floors. Rather than patch this one copy, I am moving all the test classes onto a single shared Play.Saved. Floor3's At simply forwards its arguments to it.

There are a few edge cases. Floor3 passes items as one space-separated string. That arrives as a single element of the params array, so the shared helper has to split each element on spaces and commas. Bare flag names still mean "Y". Flags are now applied after the SAVE_* keys, so a flag can override them, which EndingTests relies on. The Floor 3 tests need to keep passing now that the save is cleared and marked PlayGame, and the room's entry output should still be all the screen holds.